In the Store unlock path, the local names are misleading. A variable called `forceSuccess` only records whether the player has enough coins, and the missing-resources state is named `ifc`. Both should be renamed to say what they hold, so the coin check reads clearly. Behaviour must stay exactly as it is.

In the unlock branch of `Store`, I read the player's coins and the unlock cost for `_itemID`, then compare them with `coins >= creditRequirement`. The result goes into `forceSuccess`. Nothing is forced here: it is a plain affordability check, and the comment just below says success must be held back until it really happens. So the name contradicts the code around it. In the else branch, `ifc` is a `BasicState` holding the shortfall under the "coins" key, and it is passed to `UnlockNotEnoughResources`. That name says nothing about what it holds.

I'm doing a pure rename to `hasEnoughCoins` and `missingResources`. I'm not reworking the condition or inlining it, because the named boolean documents intent. The comparison, the `missingCoins` arithmetic and the dispatched event stay as they are. Tests only need to confirm the same events still fire at and around the exact cost.